In the FTP server manager window, the fields and handler that track hover highlighting have misleading names. The field holding the currently highlighted side-menu item reads as "the first item". The field holding whichever caption button the mouse entered reads as the restore button. The MouseEnter handler is named as if it handled clicks. Rename these so the hover-highlight code says what it does, with no change in behaviour.

The side-menu hover handler stores the item under the cursor in firstMenuItem, after clearing the previous item's Highlighted flag. The timer path clears the flag once IsCursorOver is false. That field is not "first" of anything; it is simply the one highlighted item. In the same way, restoreButton holds whichever of the minimize, maximize or close buttons was last entered, because all three wire MouseEnter to OnControlButtonClick. So the name suggests one specific button and a click event, when it is really any control button on hover. These names make the timer cleanup hard to follow and invite wrong assumptions. I'll rename them to highlightedMenuItem, hoveredControlButton and OnControlButtonHover. I'll also update the comment that talks about "the last one clicked".

This is a pure rename, so the field declarations, both uses in the timer cleanup, the menu-item hover handler, the control-button handler and the three MouseEnter subscriptions in the designer setup all have to change together, or it won't compile. The actual click handlers, OnMinimizeRestoreClick and the others, stay as they are. A search for any remaining references to the old names is still worth doing. No test should change behaviour: highlight and selection should still clear when the cursor leaves, and the timer should still be disabled once no control button is hovered.